The guide-line tests start a level through a shortcut helper. It closes the sign-in popup and forces level 1 through the chapter manager, skipping the start, role, pet and level-map screens a player actually goes through. Other suites already reach levels the real way. These tests should enter their level by that same player path, so that they exercise what players do and all suites share one way in.

Right now each J19 test calls EnterFirstLevel. That helper waits for SignPopupView, presses Escape, calls ChapterMgr.self.SetLoadMainChapter(0), waits for MainMenuView and hands back Player.self. Meanwhile J11, J12 and J17 go in through J08_LevelSelectTest.EnterLevel, Win and Reach, so there are two different entry routes. I'm moving the player-path helpers into GameTest as RoleSelect, ToLevelSelect, EnterLevel, Reach and Win, and dropping EnterFirstLevel. Every suite can then call EnterLevel(1) directly. I'm not keeping a second shortcut, because that would let it drift away from the flow a player sees.

The J19 tests only change at their entry point. The spring, launch pad and rope paths are still laid on the same level. EnterLevel now returns either once the role runs or while a level's intro still holds it, so the paths get laid at roughly the same moment as before. That is probably worth a look for the rope test, since it runs 0.5 seconds before checking. The same switch is needed in J20 and J22. J20's NPC test also has to add the Player2 item before it selects role 1, since it now goes through role select. The tests should confirm that each mechanic still behaves the same when reached this way.